When the portrait manager opens the image editor for a person who has no picture yet, the editor shows the previous person's picture, left behind in the shared temp file. It should open empty for someone with no portrait, so nobody is shown with another person's image.

On load, Common_Image_Editor shows whatever Temp_File holds, provided the file exists. In the portrait manager (Solterel_Image_Mode 1), Solterel_Current_Image_File names the person's own picture file. Temp_File is probably only refreshed when that person already has a picture. So for someone without one, Temp_File still holds an earlier person's portrait, and the editor shows it. One option is to delete or overwrite the temp file wherever the editor is opened. A simpler fix is to check in this load handler. In mode 1, the temp file is trusted only if Solterel_Current_Image_File exists. Other modes keep their current behaviour. If there is no current file, Show_Image gets Nothing, as it already does when the temp file is missing.

A test should run the portrait job through Mary's add, change and remove. It should then open the editor for John, who has no picture. It should check that the editor offers nothing to save, via btn_Save.Enabled being False, and cancel out. I should also check that btn_Save really reflects whether an image is loaded.